The "next set" suggestion gives weight advice by comparing the next set's planned reps with the wrong set. The advice should compare against the previous set in the same workout mapping: fewer reps than the previous set should suggest increasing the weight, more reps should suggest decreasing it, and equal counts should add nothing. When there is no previous set, no advice should appear.

Right now the suggestion compares NextWorkoutLogSetMapping.AmountExec with set.AmountExec. That `set` is probably the set currently being worked on, not the mapping's prior set, so the advice does not match the intended rule. The correct comparison target is already looked up. Inside the `setNumber > 1` branch, the code finds the mapping entry whose SetNumber is SetNumber - 1 so it can carry the weight over. But that `previousSet` is local to the branch and goes out of scope before the suggestion is built. I'll hoist the declaration just above the branch, initialised to null, keep the assignment inside it, and compare against previousSet?.AmountExec. Reusing that lookup is simpler than querying the mapping a second time.

The nullable comparison handles the edge cases. For the first set, or when SingleOrDefault finds no previous entry, previousSet is null and both lifted comparisons are false, so only the base "next set" text appears. Inside the `!= null` check, NextWorkoutLogSetMapping can't be null, so I'll drop its redundant `?.`. I'll also reword the comment to say "previous set". Tests should cover three cases: 8 reps against a previous 10 gives IncreaseWeight, the reverse gives DecreaseWeight, and equal counts or set 1 add no advice.